The LevelTab component carries leftover noise. A file-wide pragma suppresses compiler warnings 219 and 414, which are about variables or fields that get assigned but never used, so genuine problems of that kind stay hidden. Several component lookups also cast the result twice: a hard cast followed by an `as` cast to the same type. This is redundant and misleading about how a missing component is handled. I want the file to compile cleanly with those warnings visible and each lookup to read plainly, with no change in behaviour.

Right now setViewCamera, setButtonMessageTarget, addButtonMessageTarget and setDragTarget each fetch a component with the non-generic GetComponent or AddComponent. The Component result is hard-cast to UIDragCamera, UIButtonMessage or TabArrowHandler, and then `as` is applied to the same type. The `as` does nothing, because the hard cast already either succeeded or threw. Also, GetComponent(typeof(X)) can only return an X or null, and a hard cast of null doesn't throw. So the second cast is wasted work, and the pairing suggests a null-tolerance that isn't really there. The comments already say that a missing component makes the next line throw. That stays true either way: the null reference fails at the field assignment, not at the cast.

I'm keeping just the `as` cast. It is the lighter of the two and matches the existing pattern of calling GetComponent with typeof, so the diff stays small. Switching to generic GetComponent<T>() would be tidier, but it is a larger stylistic change than this cleanup needs. I'm not adding null checks, because the comments describe the throw as the expected contract.

The pragma disabling 219 and 414 also goes. It is being dropped across several sibling files in the same sweep. After removal I'll need to build and check whether any unused-variable or unused-field warnings now appear in this class, and fix those rather than re-suppress them. Behaviour should be identical. A check would confirm that each method still sets draggableCamera, target, functionName and the arrow fields when the component is present.